Column reference extraction for T-SQL reports too much. For a select-list item like `t.Name AS n`, the result contains the column, the alias as if it were a column, the whole element's text as a column, and the column again. Only real column names should come back, once per occurrence, still in source order. Duplicates and aliases posing as columns make the extracted references unreliable.

WalkTreeForColumns currently decides whether a node is a column by checking whether the generated context class name contains "column", "select_list_elem" or "full_column_name", case-insensitively. The "column" test alone catches Column_aliasContext and anything else with column in its name. A Select_list_elemContext matches and yields an entry built from its entire text, and a matching node is still descended into. The Full_column_nameContext nested inside it then yields another entry, and any alias context yields yet another. So one select item produces several bogus or repeated ColumnReference values. The fix is to narrow the match to "full_column_name" only, since that is the rule that actually names a column. I still keep descending, so nested full column names in expressions are collected. I also keep the depth-first, left-to-right order.

I would rather narrow the predicate than stop recursion at a match or deduplicate afterwards. Deduplication would also drop legitimate repeated references, and stopping recursion would still leave alias and element text as columns. Aliases stay available through ExtractColumnAliasFromContext, which reads later siblings of the matched node. With Full_column_nameContext as the match, that probably still finds the alias only if the alias is a sibling in the same parent; I need to look at that in the grammar. I also need to update the header and inline comments. Tests should pin these cases: an aliased select item yields exactly one reference with the right table and column, a bare column yields one, and repeated columns keep source order.